The check that an interface subkey name is valid accepts a name that ends in a newline, because the end-of-input test also matches just before a trailing newline. Only names made entirely of the allowed characters, with no trailing line break, should pass, so no unexpected registry path is allowed.

InterfaceSegment is meant to allow only letters, digits, braces and hyphens, 1 to 80 characters, with no backslash, so that nothing below a single interface key under InterfacesPrefix can match. It ends with `$`, and in .NET without RegexOptions.Multiline `$` matches at the very end of the string or just before a final "\n". So a segment such as "{GUID}\n" passes, and the newline then travels into whatever path is built from it. The fix is to anchor with `\z`, which matches only at the absolute end. I prefer that to trimming the input first, because trimming would quietly accept altered names rather than reject them. The character class, the length bound and the options stay as they are.

A test should show that a valid GUID segment still matches. It should show that the same segment with a trailing "\n" is rejected. It should also confirm that empty strings, 81-character names and names containing a backslash are still refused.